The IMAP message class in Quatezo.Net.Mail, and the message and list helpers it relies on, are full of opaque identifiers such as Quatezo_WL, Quatezo_P4D, Quatezo_MAD and Quatezo_ODF. Nobody can tell from reading the code whether a line gets the subject, the From list or an item count. That makes fetch parsing, envelope parsing and body-structure walking hard to review and easy to break. I want these members to carry descriptive names that say what they hold or do. Behaviour must stay exactly as it is, and the POP3 message and the MIME tests must keep working.

The class keeps its parsed headers in a field typed Quatezo_WL, and it reads them through members such as Quatezo_P4D, Quatezo_ALF and Quatezo_MEF. From the code around them these are clearly the subject, the From addresses and the Date. It talks to ImapList through Quatezo_MAD, Quatezo_ODF and Quatezo_HAF, which are used as a count, a string at an index and a raw item at an index. The ImapUtils helpers have the same kind of names: one parses a long, one parses flags, one collects keywords and one parses a uint. The class's own internal entry points are also opaque. Quatezo_KAF routes one FETCH item by name, Quatezo_KJF trims the fields that were not asked for, and Quatezo_ZFF and Quatezo_AGF return raw header and message bytes. None of this is wrong in behaviour. It simply cannot be read.

I'll rename by meaning. The message type becomes MimeMessage, with LoadOptions, Load(Stream), BodyText, Subject, Date, From, Sender, ReplyTo, To, CC, Bcc, MessageId and InReplyTo. Its load-mode enum becomes MimeLoadOptions. I keep the D member as it is because I can't give it a better name with confidence. The ImapList members become Count, GetString, GetItem and ConvertToString. The ImapUtils helpers become ParseLong, ParseFlags, GetKeywords and ParseUInt. On this class the entry points become SetFetchItem, RetainParts, RawHeaders and RawMessage. MailAddressCollection's add method ends up as _Add_, which is still an unclear name. I'll leave it for now rather than guess at why it differs from a plain Add.

Quatezo_PJF only forwarded to the Headers property that MimeEntity already exposes. So I drop the forwarder and call Headers directly, instead of giving a second name to the same thing. Load(Stream) will sit next to the inherited two-argument Load(stream, bool). The new method calls the two-argument form with options != MimeLoadOptions.D, so the overload with one parameter never calls itself. I also have to be sure nothing else called the one-argument form expecting some other meaning.

The logic must not move. I'll keep the same checks: Count < 10 for the envelope, < 2 and < 6 for the body structure, and >= 4 for an address entry. The parameter loop still stops at Count - 1 and steps by two. The fallback subjects "Unparsable headers." and "Unparsable envelope." stay as they are, and so does Sender falling back to the first From address. The headers-only load uses MimeLoadOptions.D, as it did before.

Every caller has to follow these renames. That includes Pop3Message, whose envelope field and header properties read the same members, and the MIME tests. The FETCH handling that calls SetFetchItem and RetainParts, and whatever reads RawHeaders and RawMessage, also needs updating. That is probably the IMAP client, but I still need to find those callers. The other users of ImapList and ImapUtils across the project need a look too, since those renames reach past this file.

The existing test that loads a foreign message is the check I rely on. It should still pin the decoded subject, the From display name and address, the To list text, the UTC date and time zone offset, the Message-ID, the In-Reply-To list, the raw x-mailer value and the body text. It should also confirm that a headers-only load with MimeLoadOptions.D still reads the subject and leaves BodyText null. The signed-message test should keep setting Subject and writing the outer message unchanged. If all of this passes after the renames and the build has no leftover references, the change did nothing but rename.